When a trade margin update streams in, it names both a market and the position (order) it belongs to. Today the profit and loss of positions on that market does not reliably follow that: an update meant for one position can move the figures of other open positions on the same market. Users with several positions on one market, such as a spot FX pair, can then see wrong per-position profit and loss. Each streamed margin update should change only the position it names and leave its neighbours on the market untouched.

The active orders are built by ActiveOrdersFactory.Create. It takes the trade margin subscription from ITradeMarginChangesSubscriptionManager and hooks its OnValueChanged event. Each TradeMarginChange carries a MarketId and an OrderId. The symptom suggests the handler probably picks the positions to update by market alone and calls UpdateProfitAndLoss on every one of them. That is harmless with one position per market and wrong as soon as there are two. I still need to read the handler and the positions aggregate it uses to confirm where the selection happens.

The fix is to route the change by its OrderId, within the market it names, so only the matching position gets UpdateProfitAndLoss. I could make the aggregate smarter, or make each position ignore changes that are not its own. But the change already says who it is for, so choosing the target at dispatch is simpler and keeps positions from second-guessing their input. A change whose OrderId matches no open position should probably update nothing rather than fall back to the whole market. I also have to check whether market type matters here. The spot FX and ordinary paths may both exist, and the fix must not break either.

The test builds the real ActiveOrdersFactory with a real PositionsAggregateFactory and fakes or nulls for everything else. The market is faked as id 7, spot FX and ordinary. Two positions, with order ids 1 and 2, sit on that market. The test captures the handler registered through add_OnValueChanged and fires a change for market 7 and order 2. It records which positions receive UpdateProfitAndLoss with a TradeMarginChange and asserts that only position 2 does. It uses the Fake helper from the FenvaRex.Tests.Adapter namespace, so the domain rules tests need that using.